In the document service notify code, the autologin and token paths store the credentials in locals with meaningless names (cred1, cred2). This makes it hard to tell which value is the user id and which is the password. Give them descriptive names so the login flow is readable and easier to maintain. Behaviour must not change.

Two places in this class handle the not-logged-in case by declaring two empty strings. One block first fills them through GetAutologinCredentials inside a try with an empty catch, then passes them to GetToken, the first by ref. The other block passes the empty strings to GetToken directly. The names cred1 and cred2 don't say which value is the user id and which is the password. A reader has to check the DocService signatures to learn that the ref argument is the user id. I'm renaming them userId and password in both blocks. The call order, the swallowed exception and the empty initial values all stay the same.

I'm not touching the empty catch or the GetToken signature. That would be a behaviour change and out of scope. This is a rename inside methods, so nothing outside changes. I should still check that the GetAutologinCredentials out parameters really come in that order before I commit to these names. No new test is needed. Existing login behaviour, where PerformLoginTasks runs after GetToken, should keep passing.